In the user management form, the access list for the selected user is saved and reloaded whenever the current cell of the users grid changes. That includes moving between columns of the same row, not only switching to another user. Saving and showing access should happen only when the selected user actually changes, so that edits are written for the right person.

Today the users grid is bound straight to the DataTable. The form hooks dgUzytkownicy_CurrentCellChanged in the designer file. BiezacyUzytkownik reads dgUzytkownicy.CurrentRow.DataBoundItem. The handler writes the access of the user being left and then shows the next one. The trouble is that CurrentCellChanged means "cell", not "user". Tabbing across Login, Typ or Aktywny in one row runs the whole save-and-reload cycle for no reason. The event probably also fires while the grid rebinds, when CurrentRow may be null or stale. I could keep the grid event and compare row indexes by hand, but that only copies what a BindingSource already tracks. So I put a BindingSource between dt and the grid and move the handler to its CurrentChanged event. I also make BiezacyUzytkownik read bs.Current, so the event and the property agree on which item is current. The designer subscription to the old handler has to go, or the build breaks.

There are edge cases. LoadData rebinds bs.DataSource, and that probably raises CurrentChanged too. An empty table gives a null Current, so the handler must still cope with null. The grid's new-row placeholder may also become Current. A test should check three things. Moving between cells of one row does not save or reload access. Changing rows saves the previous user's access and shows the next user's. Reloading with no users does not fail.